The game player's touch commands lose track of a touch when the pressed object goes away. If a tap or press closes the panel it was on, the later `up` or `drag` reports "no touch is down" and the release never reaches NGUI. A drag can also start with nothing under the finger. A touch should stay down until `up`, whatever happens to the object. Separately, a mistyped command (missing argument, bad number, no camera) is reported like a crash in game code, with an exception type and a stack line. Typing mistakes should give a short usage message, and real script exceptions should still be reported in full.

Right now the touch commands use `mPressed` for two jobs: it is the object NGUI sends drags and the release to, and it is also the flag for "a finger is down". `Down` sets it from a raycast. `Up` refuses when it is null. `Drag` refuses only when both `mDragging` is false and `mPressed` is null. `tap` runs its `Up` half only if `mPressed` is non-null after `Down`. The trouble is that `mPressed` is a Unity object reference, and it compares equal to null once the object is destroyed. A button whose press or click handler tears down its own panel therefore ends the touch without telling anyone. The following `up` prints "up: no touch is down", and NGUI never gets its release. `Drag` has the opposite problem: when it re-resolves with `Under(ray)` and finds nothing, it still calls `NGUIPlayer.DragStart` with a null target.

I plan to keep a separate `mTouching` flag. `Down` sets it only after it actually hit something, and `Up` clears it. `Down`, `Drag`, `Up` and `tap` will all gate on that flag and stop looking at `mPressed`. I considered tracking the object's liveness instead, but that only moves the question. What I want is "the user put a finger down and hasn't lifted it", and a boolean says exactly that. The choice of target goes into one small helper, `Pressed(ray)`. It returns `mPressed`, or, if that has gone, the object now under the finger. `Drag` and `Up` both use it, so they follow the same rule. When even that fallback finds nothing, `Drag` returns quietly instead of passing null into NGUI. `Up` still clears the touch state and then returns without sending a release. One thing to watch: when `Up` returns early, `mDragging` keeps its value. That seems harmless, because `Drag` now checks `mTouching` and `Down` resets `mDragging`, but I want to confirm it.

The error reporting mixes two different things. `Arg`, `Num` and `PathArg` throw `ArgumentException`, and the camera lookup throws `InvalidOperationException`. The catch in the execute loop then prints every exception with its type name and the first line of its stack trace. So a typo looks like a crash, and a real `ArgumentException` from game code looks like a typo. I'll add a private `UsageException` just for command mistakes and catch it first, printing only "error: " and the message. Everything else goes to the general handler, which I'll relabel "Exception: Type: message" with an indented stack line, so it reads like an engine report. The missing-argument text will point to the command list in README.md. "No main camera" is also the user's situation rather than a script fault, so it becomes a usage error too.

While I'm in `PathArg`, its `trailing` parameter counts the path itself. `PathArg(a, 2)` really means "one value after the path", and the formula subtracts `trailing - 1`. I'll rename the parameter to `values`, default it to 0, and subtract it directly. `slide`, `swipe` and `color` then pass 1. Their behaviour stays the same; the calls just say what they mean. Paths may contain spaces, which is why the words get joined back together.

Other files that need to change with this: the execute loop's catch blocks, as described above. The README command list should also match the new message.

Tests should cover a tap or press-and-release on a button whose handler destroys its panel. `up` must not report "no touch is down", and the touch must end. A drag that starts over empty space should do nothing and not throw. `up` without `down` should still print its message. On the error side, `click` with no path, `wait abc` and a missing camera should each print a single "error: ..." line, and an exception thrown from a handler should print the "Exception:" form with a stack line. Finally, `slide` and `color` with a spaced path should still split off the last word as the value.